Several local variables in the main form have misleading or meaningless names, which makes the code hard to follow. When building the viewer's command-line arguments, two values named like yes/no flags actually hold the number of file-name and span-side entries, and feed straight into the array size. Elsewhere, names such as `processName1`, `sb2` and `itemEn` say nothing about what they hold. Please give these variables names that match their contents so the argument-building logic and the surrounding handlers read correctly. Behaviour must stay exactly the same.

In the argument-building routine, `dataSize` is read from `item[1]`. Two locals are then set from the length of `item`. `isNameInfo` becomes `dataSize` when `item.Count` is not `dataSize * 2 + 3`, and `isSpanSide` becomes `dataSize` when `item.Count` is not `dataSize * 3 + 3`. Otherwise each stays 0. Both are then multiplied by 2 when sizing `lvProcParams`, with one extra slot when `IsMyNameLeafThroughFV()` is true. Inside the loop they are only tested with `> 0` to decide whether to emit `-fn` and `-ss` pairs. The `is` prefix reads like a boolean, but these are counts that drive array arithmetic. A reader can easily think the size expression is wrong or that it multiplies a flag. Naming them `cntNames` and `cntSides` says what they are.

The other names are the same kind of problem on a smaller scale. `processName1` has a stray suffix with no `processName` next to it, so it becomes `processName`. `sb2` holds the foreground window's title, fetched with `Win32.GetWindowText` and checked for "WindowsFormsParkingWindow", so `windowText` fits. In the list box mouse handler, `itemEn` is the row under the cursor, computed as `e.Y` divided by the item height, so `itemIndex` says that.

I am choosing to rename and nothing else. I could also make the names-present and sides-present values real booleans, and compute the extra array length separately. But the counts are used directly in the length calculation, so a boolean would need a conditional multiply in two places. That is more churn for no gain, and it risks getting the array length wrong. Keeping integers and fixing only the names leaves every expression, comparison and offset as it is. That includes `i + dataSize * 2 + 2` for `-fn` and `i + dataSize * 3 + 2` for `-ss`.

The edge cases are about not disturbing the existing conditions. When `dataSize` is 0, both comparisons are against 3, so both counts can only be 0 or equal to `dataSize`, which is 0 anyway. I am leaving the two `!=` checks exactly as written. Whether they correctly express "names present" and "sides present" for every `item` length probably deserves its own look, separately from this rename. All the renamed variables are locals, so nothing outside their methods refers to them. Still, I will search the file for any leftover use of the old names before building.

Because behaviour must not change, a test should pin down the output of the argument builder for several `item` shapes. It should cover an item with only file entries, one with names, and one with names and sides, each with and without the FV executable name. For each, it should check the exact `lvProcParams` contents and that `count` ends equal to the array length. Tests for the other renames, if any exist, would check that hovering a row sets that row's text as the tooltip, and that the main window reactivates only when the foreground title contains the parking-window string.